The event subscriber can only be built around a full web API client. It reads the base address, the client app id and an already obtained token response from that client. Some callers have no such client. They know only the hub's address and a bearer token, and they just want each incoming event handed to a callback. They need a way to subscribe under a name of their choosing and to connect with a token they pass in directly. Existing callers that use the client must keep working unchanged.

Right now Subscriber has a single constructor, and it takes the KeepWebApiClient. ConnectForSignalAsync builds the HubConnection from KeepWebApiClient.BaseAddress and puts KeepWebApiClient.TokenResponse.access_token and KeepWebApiClient.ClientAppId into the query string. A caller without a client therefore cannot use the type at all. A caller whose token comes from somewhere else would have to fake a TokenResponse on a client. A client-less constructor would also break ConnectForSignalAsync as it stands, because the null KeepWebApiClient would be dereferenced.

I'll add a second constructor that takes a base address, an Action<EventDataEventArgs> and a name. It stores the address and the name in private fields, using the name as the clientAppId, and attaches a handler to ReceiveEventData that calls the action and returns Task.CompletedTask. I'll also add an overload of ConnectForSignalAsync that takes the bearer token explicitly. The existing signature will simply forward KeepWebApiClient.TokenResponse.access_token to it, so its behaviour stays the same. I could have let the client-less path fetch a token itself, but that would drag client concerns back into the subscriber, so passing the token in is cleaner. Inside the new overload, the base address falls back from KeepWebApiClient?.BaseAddress to the stored field. The clientAppId comes from the client when there is one, otherwise from the stored name, and is coalesced to an empty string as before.

There is one edge case. If a client-less instance calls the old overload, it still dereferences KeepWebApiClient and throws, so it must use the token overload. A null bearer token is passed through as is, while a null name or null filters still become empty strings. Tests should pin down that the connection uses the given address and name, that the callback receives the events, and that the client-based path sends the same query values as before.